If the test helper that opens the BeaconConfig form hits a modal dialog that no test answers, such as a message box, the whole test run waits forever. Such dialogs should be closed automatically after a few seconds, so the run fails or carries on instead of hanging.

Right now the start helper sets the current directory, builds BeaconConfig with no arguments, shows it and waits for machineState to leave ProgramLoaded. Nothing in the harness ever closes a modal window. So any MessageBox or modal form the code under test raises blocks its caller, and the suite never finishes. This gets more likely as new tests drive tools like the Beacon Programmer menu item and USB arrival.

I'll start a WinForms Timer when the form opens. It runs on the UI thread, so it still ticks inside a modal message loop, and touching the forms from it is fine. Closing a modal on the first tick it appears could close a dialog that a test is about to answer. Instead each tick records the modal forms in Application.OpenForms and closes only those already seen on the previous tick. With a 5000 ms interval, a dialog therefore lives somewhere between 5 and 10 s. The timer is disposed on FormClosed so it does not outlive the form. A test should check that a stray MessageBox no longer hangs the run.